When an embedded DLL resource is extracted to disk and loaded, the resource stream stays open, and the output file stays open too if the write throws. These leaked handles can keep the DLL file locked. Both should be released reliably.

Right now the code reads the whole embedded resource into dllImage through stream.Read, using Convert.ToInt32(stream.Length) as the count. It never closes that stream. Then it opens a FileStream on assemblyFile with FileMode.Create, writes the bytes and calls fs.Close(). If Write throws, Close is skipped and the file handle stays open until finalization. That can block a later rewrite of the same path, or loading the DLL from it. The resource stream leak is smaller, but it is still an unreleased handle.

I am closing the resource stream right after the read, since nothing uses it afterward. I am wrapping the FileStream in a using block so it gets disposed on any path, exceptions included, which the explicit Close after Write does not do. A using around the resource stream would also work, but it would mean re-nesting the code around the read. The single Read call and its reliance on one read filling the buffer stay as they are. A test should extract and load twice in a row without hitting a sharing violation on assemblyFile.